The main window's code has needless noise around values that are already text. Language menu headers and the window and grid sizes for normal and edit mode are built by converting string properties to strings again before trimming or parsing them. Nearby dialogs and the debloater tabs have the same habit. I want this cleaned up so the code reads plainly, with no change in behaviour. Menu headers should stay trimmed, and both modes should still size the window and grid from the current language's stored width and height.

In the main window, the language menu loop sets each MenuItem header from lang.Name.ToString().Trim(). The normal-mode and edit-mode layout code then sets the main window width and grid1's height and width with int.Parse(...ToString()). It reads WidthInPixels and HeightInPixels for normal mode and the WidthInPixels2/HeightInPixels2 pair for edit mode. Before I drop the calls I check that these language properties are declared as string. That makes ToString() an identity call, and int.Parse can take the value directly.

I am doing this as a pure cleanup across files, not a redesign. I could have stored the sizes as integers on the language object and removed the parsing. That would change how language data is loaded, so it is out of scope. The comment above the sizing code still holds: int.Parse throws when the stored value is not whole-number text. The same pattern gets the same treatment elsewhere. That covers Uid, Name and dictionary keys that are already strings, the declare-then-assign string locals, CheckFileExists collapsing to File.Exists, and the char comparison against '0'.

One edge case differs slightly. If a size property were null, the old code would throw NullReferenceException from ToString(). Now int.Parse throws ArgumentNullException instead. Either way it fails, so only the exception type changes. lang.Name.Trim() behaves exactly as before. A test should pin down that menu headers come out trimmed, and that switching between normal and edit mode applies the parsed width and height values from the current language.